The resource-source card and filter UI code no longer builds against the current UI engine and game libraries. It still uses member names, enum values and call signatures those libraries have dropped or renamed: scale modes, text anti-spill types, visibility and frame-label properties, grid orientation, campaign node caps, tag lookup, popup dismissal and the energy tracking event. Bring this file in line with the current APIs so it compiles again. Cards, icons, counters, timers, tags and filters should look and behave as they do now, since other screens are being moved over at the same time.

This file drives the resource source cards: campaign, challenge, event, achievement, store, bundle and set cards, plus the filter checkboxes. It talks to the UI engine through a set of names that are probably gone now. Examples include `UIUtils.MovieClipScaleMode.ShowAll`, `IsVisible` on clips, `CurrentFrameLabel`, `AntiSpillType.HTML`, `GridLayoutOrientation.Row`, `NodeCapType.HardNode`, the `Name()` extension on enums, `TagUtils.GetTagWithType`, and `PopIfTopmost(instantPop: true)`. It also imports `UserInterface.UIUtils` and `UserInterface.UIUtils.EventTutorial` as namespaces. Sibling screens are being migrated the same way, so I'm fixing this file to match rather than adding shims in the libraries.

Most of the work is mapping names one to one. Every `SwapImage` call moves to `ConstrainAll`, which is also what the other migrated screens use in place of their old modes. `IsVisible` becomes `Visible`, and `CurrentFrameLabel` becomes `CurrentLabel` in both timer checks ("campaign_timer" and "challenge_timer"). The grid orientation becomes `horizontal`, and the hard-node check compares against `NodeCapType.Hard`. Enum `Name()` calls become `ToString()` in the subtitle backer resize and in the error log for an unknown `ResourceLocationType`. The `UIUtils` namespace imports become `using static UserInterface.UIUtils`. Existing `UIUtils.MovieClipScaleMode` references still resolve through the `UserInterface` import, so I can leave them qualified.

I need to verify a few mappings rather than assume them. `AntiSpillType.HTML` becomes `Normal` on text that carries markup: the cost field with an inline `<img>` tag, the availability field with a `<font>` tag, and the subtitle info fields that receive a coloured countdown. I should check that `Normal` still renders HTML, or those fields will show raw tags. `ShowAll` to `ConstrainAll` should still fit icons inside their placeholders with aspect preserved; I'll confirm that against the engine. `ResizeSubtitleBacker` gets `EventType.ToString()`, which probably matches what `Name()` returned for these enum values. Any frame or asset keyed on that string would break otherwise.

Three changes alter call shape rather than just names. `PopIfTopmost` loses its `instantPop` argument, so the rewards popup may now close with its default transition instead of instantly. That needs checking against `GivePendingRewards`, which runs right after. `CreateEnergyRefreshedEvent` now needs a third argument, and I pass `false`. What that flag means in the tracking helper still needs a look so the cancel path reports correctly. The tag lookup moves from `GetTagWithType(toTag).FirstOrDefault()` to `TryGetTagDataById(tagType)`. Both can yield null for an unknown tag, and `CreateTag` receives it unchanged, so that edge is no worse than before. The `toTag` list may be left unused afterwards.

Behaviour I must not disturb: a negative remaining count still hides the plays-remaining counter. Cards sitting on a timer frame still rebuild once on the first update after unlocking. Hard-node completions still fire the extra achievement. Zero-cost bundles still show the free label. The store backer sizing rules stay the same. The imports need tidying too; the `EventTutorial` import goes, and I'll confirm nothing here still depends on it.

For verification, the first bar is a clean build. After that, I want manual or UI tests for several things. A battle with a negative remaining count shows no counter. A timed campaign card leaves "campaign_timer" once unlocked. A hard-node win increments both quest and hard-node achievements. Store cost text renders the currency image rather than markup. Icons and filter checkboxes stay fitted inside their frames. The battle-results flow still pops the rewards popup and grants pending rewards.